The health bar's filled portion is always drawn 4 pixels tall, whatever height is configured for the bar in the Inspector. That setting has no visible effect, so designers cannot tune how thick the fill looks on different objects. The fill should follow the configured height.

In OnGUI, HealthScript draws two textures at the object's projected screen position. The background is a fixed 8-pixel-tall rect, and the fill sits 2 pixels lower with width scaled by `health` and a hard-coded height of 4. I want the fill height to come from the component's `height` value rather than a literal. That field probably already exists on the class, since nothing else in the file needs to change, but I should confirm it is declared, public or serialized, and defaulted to something sensible like 4 so existing bars look the same.

I am changing only the fill rect. The background stays at 8 and the fill keeps its +2 offset. So a `height` above 6 will spill past the bottom of the background, and zero or negative values draw nothing. I am not clamping that; it is the designer's choice. A test should check that the fill rect's height equals the configured `height` and that its width still scales with `health`.